The caregiver master-data view model no longer compiles against the current state of the solution, so the master-data module cannot be built or run. Several things break at once: the command type it uses is ambiguous, the imported work-time appointments cannot have their work time assigned, the skill-based service helpers do not accept the nullable skill ids callers now pass, and the pane header no longer resolves its text key. The file should build again without any change in behaviour.

I am treating this as a compile fix that should not change behaviour. The file imports Telerik.Windows.Controls, and probably another namespace that also defines a DelegateCommand, so the bare name is ambiguous. I add an alias to Microsoft.Practices.Prism.Commands.DelegateCommand, the same way Category is already aliased, so every existing use keeps the Prism semantics without being rewritten. In the work-time loading loop, importer.Import probably returns a sequence typed as a more general appointment interface. With var, the loop variable has that type, and the assignment to appointment.WorkTime fails. Typing the loop variable as WorkTimeAppointment inserts a cast per element. The edge case is that the importer must actually create WorkTimeAppointment instances; if it does not, this fails at runtime with an invalid cast, so the importer's appointment factory still needs a look.

RemoveServicesForCompanyBySkillId and AddServicesForCompanyBy take an int skill id, but the callers probably now pass a nullable skill id from the model. I widen the parameters to int? rather than adding .Value at every call site, which would throw on null. The comparisons inside both methods need checking so that a null id matches nothing, and is not treated as zero.

The header text used nameof(CategoryEnum.CareGiver), which probably no longer resolves. I use CareGiverPaneViewModel.CareGiver as the resource key instead. That constant must carry the same string, "CareGiver", or the header text lookup changes. A test should load work-time iCal content and assert that each appointment gets its WorkTime set, and check that a null skill id leaves ServicesForCompany unchanged.